When a Lua field holds an asset, asking for it with a component name fails: the code casts the asset to a GameObject and crashes. The asset should come back as it is. Also, GetTableField throws when the field is missing or has no LuaBehaviour. It should return null.

Today GetField returns pair.V directly only when componentName is null. Any other call with a component name and a non-null V treats V as a GameObject, casts it, and calls GetComponent. A field of type LuaFieldType.Asset is not a GameObject, so asking for a component on it throws on the cast. GetTableField calls GetField with "LuaBehaviour" and then immediately calls lb.Initialize(). Its own comment admits that a missing field, or a GameObject without that behaviour, leaves lb null and the call throws.

I'll widen the early return so Asset fields are returned as is, whatever component name is passed, and I'll make GetTableField return null when lb is null. I'm choosing this over throwing a clearer exception because GetField already returns null for a missing field or a null V. A test should check that an Asset field comes back unchanged when a component name is passed. It should also check that GetTableField returns null for a missing field and for a GameObject without LuaBehaviour, and still returns the LuaTable in the normal case.